SnapL_DeviceType carries a pile of duplicate alias names, such as SNAP_DEVICE_REMOTECONTROLLER, Keyfob and BaseModule, for the same few values. That makes code hard to read and compare. The enum should keep one name per value, and every caller should use those names.

The enum defines each value once under a DEVICE_* name and then again under several aliases that other parts of the code use. In this file the switch on deviceType uses the SNAP_DEVICE_* aliases. The remote-controller case adds RemoteControllers and probably smart tags. The input case adds WirelessInputs and WirelessOutputs. The output and smart cases fall through to default and return. Once the aliases are gone this switch no longer compiles, so each label has to move to its underlying member: REMOTECONTROLLER becomes DEVICE_U, INPUT becomes DEVICE_R, OUTPUT becomes DEVICE_o, and SMART becomes DEVICE_Z.

I map each alias to its exact value and do not pick names by meaning. That way the behaviour of every branch stays the same, including the odd grouping where the input case also adds outputs. Other callers also need the same mapping, such as the gateway and smart id reads and the RemoveDevices call that uses BaseModule. A test should check that the DEVICE_U and DEVICE_R branches collect the same device lists as before, and that DEVICE_o, DEVICE_Z and unknown types still return early.